The hero message screen reads the player's data through accessor names that don't match the rest of the codebase. The fight lineup comes from GetBattleSoldierIDList, and equipment by bag slot comes from a generic GetItem. Other screens are moving to one canonical name per piece of player data, and this screen should do the same. Readers would then no longer have to work out whether differently named calls return the same list or item. Behaviour on the screen should stay exactly the same.

This screen reads the player's fight lineup in two places. One is the block that compares the new lineup with the old one to find the first team position that was empty before the hero change. The other is the refresh that copies the soldier list into mFightList. Both call GetBattleSoldierIDList. The equip and unequip paths fetch an EquipmentBase with GetItem(slot), and the slot there is a bag slot index guarded by slot >= 0.

The player class has collected many aliases for the same data. Several of them end up at GetFightSoldiers, and the smithy and posy screens are being pointed at canonical names such as GetFightSoldiers, GetFriendSoldiers and GetBagManager. I'll use GetFightSoldiers for both lineup reads. GetItem is ambiguous because the player can also look items up by item id (FindItemById), so I'll use GetItemBySlotId. That name says the argument is a slot, and the lookup must stay slot-based. If an id-based lookup were used on a slot number, it would quietly return the wrong equipment or null. I still need to check that GetBattleSoldierIDList and GetFightSoldiers really return the same list in the same order. The empty-position search and mFightList both depend on that order.

This is a rename only, so the casts, the RemoveAttributeListener call and the surrounding logic stay as they are. A check should cover three things: after swapping a hero, the newly filled position is the one detected; mFightList matches the player's lineup after a refresh; and equipping or unequipping from a given slot acts on the item in that slot.